After a challenge is accepted, the game sometimes needs to go straight into starting the match. Today the state machine refuses that move from ChallengeAccepted to StartingMatch and treats it as invalid, so the flow stalls or logs an error. Accepting a challenge should be able to lead directly into a match start.

Right now the validTransitions table lets ChallengeAccepted move only to RoundStart or Disconnected. The waiting-for-match path already reaches StartingMatch, since WaitingForMatch allows it. But once a challenge has been accepted, the match-start path is blocked, and any request for that transition gets rejected by the validity check. The fix is to add StartingMatch to the set of states allowed after ChallengeAccepted. I am keeping RoundStart and Disconnected in that set, because other flows probably still rely on them. StartingMatch's own outgoing transitions already cover rounds, forfeits, resumes and answers, so nothing more is needed there.

I could route through WaitingForMatch instead, but that would add a state that means nothing for an accepted challenge. A test should check three things: ChallengeAccepted to StartingMatch now succeeds, ChallengeAccepted to RoundStart and to Disconnected still succeed, and a transition from ChallengeAccepted to a state outside the set is still rejected.